The target audio in the scene hardcodes the near target distance of -6 and the horizontal range edge of 5.5. The same values already live as shared game constants. If the range layout is tuned, the volume and stereo pan fall out of step with where targets actually spawn. This code should follow the shared values.

In stage_OnTargetBroken the volume is worked out as Clamp(0, 1, (Z - -6) / -26f) * .5f + .5f. The -6 is the near distance and matches what the stage spawner uses for TargetDistance.Near. getTargetPan divides Position.X by 5.5f, the same bound the spawner uses for random X. The spawner and the target shading now read these from GameGlobals in FiringRange.Logic. The scene is the remaining place with its own copies, which is why it drifts when they change.

I'll add the FiringRange.Logic using and swap -6 for TargetDistance_Near and 5.5f for MaxTargetXPos. The -26f divisor stays as it is: it is a depth span, not a named distance, and reading it as Far minus Near would give -20 and change how the volume behaves. With today's values the results are identical. A test should confirm that a target at X equal to MaxTargetXPos pans to 1, that a near target plays at volume 0.5, and that a far target plays louder than a near one.